The UI tests reach into forms' private fields by repeating the same reflection incantation inline. This happens in AutoRunTests for secCount, in WindowTests for running, and RunTests has its own copy of the message-pumping wait loop. The tests should share one helper for reading and writing private members and one wait helper, so they stay short and consistent.

In AutoRunTests I currently fetch the secCount FieldInfo with GetField and explicit Instance/NonPublic binding flags. I set it to 60, then later call GetValue on that same FieldInfo to assert it is back to 0. WindowTests sets running the same way. The Ui module already has Member for reading a private field or property, but nothing for writing. Its flags are a local constant inside that function. I'll lift the flags to a module-level constant, add a SetMember sub beside Member, and make both tests use SetMember. The AutoRunTests assertion will switch to Member(form, "secCount").

SetMember only looks up fields, not properties. That is enough for secCount and running. A wrong name will throw a NullReferenceException, which is acceptable in a test. RunTests also hand-rolls a DoEvents/Sleep loop with a 30-second limit. Pump is fixed at two seconds, so I'll give it an optional seconds parameter defaulting to 2. Existing callers keep their behaviour, and RunNow can call Pump with 30. The tests' assertions stay the same.